On the team maintenance screen, clicking a row in the coaches grid (dgvEnt) corrupts the selected team row. After that click, Modify or Delete can act on the wrong team. A coach click must leave the selected team alone, and the coaches dialog must still open on the clicked coach.

Right now dgvEnt_CellClick writes e.RowIndex into iRowItem. That variable is shared with dgvEqu, so after a coach click it holds a dgvEnt row index. The old comment on that handler already spells out the risk: btnModificar_Click, through Mover_Datos_Equipos_al_Grid, and btnEliminar_Click would then use that index against dgvEqu and touch the wrong team. I want the clicked coach row kept in its own variable, iRowENT, which frmEquipos_ENTRE uses to know which row to open on. iRowItem should stay pointing at the dgvEqu row. I need to check that iRowENT exists and that frmEquipos_ENTRE really reads it.

The -1 guard for header clicks stays, now testing iRowENT. So does the rule that clicks are ignored until the team has an id. I'll rewrite the summary comment so it describes the new behaviour.

A test should select a team, click a coach row, then modify or delete. It should check that the team acted on is the one selected in dgvEqu, and that the coaches dialog opens on the clicked coach.